The item-registration validation in the RUS protocol API compares response codes against bare numbers. Success is checked as 0, and every rejected parameter gets code 3. This covers out-of-range quantity, amount or department, over-long strings, a non-hex OFD serial, and a malformed MK code. Sibling methods repeat the same literals. A reader can't tell what 0 or 3 means without outside knowledge, and the codes could drift between methods. I want these checks to use the project's named error codes, with exactly the same codes and messages returned to callers as today.

Right now this method starts from the result of CheckOperatorPassword. It then runs a chain of blocks, each guarded by apiResponse.ErrorCode == 0. Any check that fails replaces the response with new APIBaseResponse(3) and a specific ErrorDescription. The checks cover the country code, the quantity, amount and excise bounds, the department and discount types, the string lengths, and the hex check for ofd_data. Deeper in the method, the MK_Code parsing branches also produce a 3 with "Error in MK_Code, probably missing 0x1D <GS>". At the end, SendCommandToPrinter runs only if the code is still 0. The logic is sound, but the meaning sits entirely in two magic numbers.

The fix is to name them: GlobalConst.E_SUCCESS for the success comparisons and GlobalConst.E_INVALID_VALUE for the validation failures. Before relying on those names, I need to confirm in GlobalConst that E_SUCCESS is 0 and E_INVALID_VALUE is 3. I also need to check that their types fit both the ErrorCode comparison and the APIBaseResponse constructor without casts. If either value differs, this stops being a rename and becomes a change to the protocol callers see, which I don't want.

I could introduce a helper, for example a validate-or-fail function, or collapse the guarded blocks into early returns. The code's shape invites that. I'm holding back for now. The sequential "if still success" style carries a specific behaviour: the first failure wins, and later checks are skipped. The final send is gated the same way, and the message is still built and logged after an MK parse error. Restructuring could quietly alter which error is reported or whether that logging happens. A pure substitution of literals keeps ordering and side effects identical and keeps the review trivial.

The same pattern appears in the sibling item-registration methods. One uses compact single-line guards with `response`, and another uses `res` with 9999999999L bounds. Those should switch to the same constants at the same time, so no file is left mixing literals and names. I also want a search for any remaining ErrorCode == 0 or APIBaseResponse(3) in the project. It's probably best to treat that search as a follow-up rather than assume these are the only spots. Numbers that aren't error codes, such as the 9999999999 bounds, 16, 128, 64, 14, 256, 32 and the 0/1 discount limits, stay as they are.

For edge cases: a failing password check still passes through untouched, because every block is guarded on success. Its own code, whatever it is, is what gets returned. An ofd_data serial that isn't hex still yields the invalid-value code with "OFD Data format not correct". The MK_Code branches must each get the constant, not just the top-level checks. Otherwise one inner path would keep the literal 3 and look inconsistent, even though the value matches.

Tests should pin the observable contract. Each out-of-range input, such as quantity above 9999999999, deptNumber above 16, a discount type of 2, or over-long text, should return ErrorCode 3 with the exact existing description. A valid call should reach SendCommandToPrinter. A malformed MK code should return 3 without sending. Asserting against the literal numbers in at least one test, besides the constants, guards against the constants being redefined later.